Peak Left and Peak Right on the spectrum markers do not move reliably from one peak to the next. With a flat-top window, a marker on a 1 kHz square-wave fundamental should step right through the odd harmonics at 3, 5, 7 and 9 kHz. Instead it gets caught on ripples and shoulders of the wide peak it is already on, and barely moves. Each press should land on the next real peak in that direction, one that stands clear of its surroundings, so that a user can walk a marker across harmonics.

Today the search loop runs upward from i0 to i1 and takes any local maximum (a bin higher than its left neighbour and at least its right one) that clears thr. For kind 4 it keeps overwriting best, so it ends on the last such bin left of hz − Resolution/2. For kind 5 it takes the first one right of hz + Resolution/2. A flat-top window gives a broad main lobe with small bumps on its flanks, and each bump counts as a peak. So Peak Right stops a few bins away, still on the same hill.

I want the search to walk outward from the marker. For kind 4 I reverse the index (i = i0 + i1 − n) so the first hit is the nearest. While walking, I track lo, the lowest bin passed beyond the marker's half-resolution guard. A candidate then has to rise at least the excursion above lo. That excursion is SearchExcursion when SearchLimits is checked and 0 otherwise, which matches how thr is already gated. Excursion alone is not enough: a bump on the flank can still sit well above the dip. So I also run ch.ExactPeak from the candidate. If the rounded refined position lands on a bin higher than d[i], the candidate is a shoulder of a bigger hill, probably the marker's own, and I skip it. The first candidate that passes wins, and later ones are ignored once best is set. Kinds 0 to 3 keep their logic. The only change for them is that the loop variable is now mapped, and for those kinds the mapping leaves the order as it was.

Edge cases. Bins on the marker's own side never set lo, so peaks there are rejected while lo < 0. With no qualifying peak, best stays −1 and the existing early return leaves the marker where it is. The test should reproduce the square-wave case: each Peak Right press strictly increases the frequency, and 3, 5, 7 and 9 kHz all appear among the stops.